The main application class keeps its state in fields named _flag1 through _flag4. Nothing in those names says what each one holds, so readers have to trace each property to find out. The dialog's SelectedDocumetnType property is also misspelled. The fields should be named after the property each one backs, and the property should be spelled correctly, so the code reads plainly and new misuse is less likely.

Four properties are plain wrappers over private booleans whose names carry no meaning. IgnoreModifiedDocumentClose reads and writes _flag1, Initialized uses _flag2, ApplicationIdle uses _flag3, and StopBatchOpenOperation uses _flag4. I am giving each field the name of its property, such as _ignoreModifiedDocumentClose and _applicationIdle. That way a reader no longer has to map a number to a meaning. The property names and their get/set behaviour stay the same, so callers see no difference. The field declarations sit elsewhere in the class and have to be renamed along with these accessors. Any code that touches the _flagN fields directly still needs a look.

The document-type dialog exposes SelectedDocumetnType, and a comment on it notes that the spelling matches the caller. I am renaming the property to SelectedDocumentType and updating the read in the new-document path. I am also dropping that comment, since both sides now agree. I am renaming instead of adding a correctly spelled alias, because keeping two names would preserve the confusion. Other users of the old name probably exist and need to be found. Since this is a pure rename, a successful build is the main check. A test could confirm that choosing OK in the dialog still returns the selected type, and that cancelling still returns null.